Trains can now be given a schedule of stations, but that command has no wire format. Sending it to the server or writing it to a replay makes the codec throw, because the codec has no entry for the command type. Multiplayer and recorded sessions therefore cannot set a train's route. The command should round-trip like the other commands, keeping the train id and the ordered station ids. A stream that claims an absurd number of stops should be rejected as bad data rather than read.

The command codec writes each command as a tag byte followed by its fields. Tags run from the existing commands up to SetSorterFilterTag at 10. Any unknown type falls into the default branch, which throws "No wire format for …". The new SetTrainScheduleCommand lands in that branch today, so it can't be sent. On the reading side, an unknown tag gives an InvalidDataException. I'll give the command tag 30, which leaves the low numbers free for the other command families. The writer emits TrainId as a long, then the station count as an int, then each station id as a long. The reader reads the train id and then the list, in that same order.

The list is the part that needs care. A count read off the wire goes straight into an array allocation. A corrupt or hostile stream could say two billion, or a negative number. So ReadStations checks the count against 0 and TrainEntity.MaxStops before allocating anything, and throws InvalidDataException outside that range. That matches how ReadSection already refuses out-of-range bytes. I use MaxStops rather than a separate codec constant because Apply already ignores schedules longer than that. A longer list could never take effect, so refusing it at decode loses nothing. Zero stays allowed, since an empty schedule means "stand still". The count is checked against MaxStops, not MaxStops + 1, so a list of exactly MaxStops stops still decodes. This needs the Entities namespace imported, and MaxStops is internal, which is fine within the same assembly.

Tests should pin down three things. A schedule round-trips with its ids in order, including a station that appears twice. An empty list decodes to an empty list. Counts of -1 and MaxStops + 1 each throw InvalidDataException. The replay or network layer probably needs no further change, but I should check that nothing else switches over command types.